GetSingNames crashes with an index-out-of-range error when given pitch text shorter than three characters, which happens with the empty entry left by a trailing comma in the pitch list. Short entries should simply give no sing name, and the rest of the list should still be read.

GetSingNames reads tones[2] straight away to pick the accidental prefix: '2' gives "升", '3' gives "降", anything else gives nothing. It assumes every entry has at least three characters. GetPitches splits on commas without trimming, so a trailing comma produces an empty string, and any other short fragment can get through too. Indexing position 2 of such a string throws. I am adding a length guard at the top that returns the empty sing value for anything under three characters.

I am guarding here, not filtering empties in GetPitches, because this method is the one that relies on the positions. Returning empty matches what an unrecognised prefix already produces. I will leave the untrimmed-whitespace behaviour alone and keep the comment about it. A test should pass an empty string and a two-character string and expect an empty result, and a three-character string with '2' at index 2 should still get the "升" prefix.